The add-user wizard has no functional test. Nothing checks that, when a local account of this machine is given as the local-system account and a DB account is chosen for the group's data link, the account ends up in the group and the link grants it that DB account. The wizard should also refuse to move on while the account field is empty. This path needs coverage, so that regressions in user provisioning are caught.

The wizard tests already drive the add-database wizard through Run, Set, Check, Next and Finish, and then reload the model to check the result. The add-user wizard is not tested. The network-user option relies on a directory picker that works only on Windows, so I use the local-system radio button and give it MachineName\daemon, a plain local account. To get a group with a real data link, I reuse CreateCSDatabase from the database tests. That helper is private there, so it needs to become internal. Building the fixture again by hand would duplicate the DROP DATABASE and group setup.

The test first leaves textBoxMandatoryLocalSystem empty and asserts that Next returns the same step. This pins down that a mandatory field blocks progress. With the account filled in, the next step should be a StepDatabaseAccess, where I pick "users" in comboBoxMandatoryName and then finish. After that I check three things. No message boxes were shown. After Dispose and a reload from BLEDatabase, the group "FVT_WIZUSER" holds the NT account. The single data link's "users" entry contains that same account. Reloading makes sure the result was persisted and is not only held in memory.